In remote playback, choosing a different date in the calendar does not refresh the day's recording timeline. The old day's data stays shown, or nothing loads. When the chosen day has recordings, its timeline should reload for that day, and when it has none, the old timeline should clear.

When a date is selected in RemotePbCalendar, the handler computes bCurDateHavePb from HighlightedDateText for that day. It then stops the loading animation, but it never clears or refetches the timeline lists. The playback view therefore keeps whatever was loaded before. The daily-info request already exists as a chain driven by getDailyType, and per the comment OnGetPbDailyInfo walks today, then yesterday, then tomorrow. So I only need to start that chain with GetDailyInfo.Today for the selected date, converted with tabItemPlayback.ConvertToUnixTimestamp on SelectedDate.Value.Date.

I call InitAllListTime first and unconditionally. That way a day with no recordings shows an empty timeline instead of stale data. The fetch only runs when bCurDateHavePb is true, so empty days send no request. A test should select a highlighted date and check that its lists are rebuilt. It should also select a non-highlighted date and check that the lists are empty and no daily-info request goes out.